The uninstaller stops partway when the updates/data folder is already gone. It throws before showing the "Uninstall finished" message and before closing the running VeldaNor processes. Uninstall should finish cleanly whether or not that data folder exists.

Main currently calls Directory.Delete(updatesFolder, true) without any check. When the folder is missing, that call throws, and nothing after it runs: the removal of appPath, the message box, and the loop that kills VeldaNor processes. I'll guard the delete with Directory.Exists rather than wrapping it in a try. That keeps real failures on an existing folder visible, and only the normal "never created" case is skipped. The appPath delete is different, because it removes the folder this executable runs from. Windows won't let the running image be deleted, so that call can throw even when everything else is fine. There I'll swallow the exception, so the rest of the uninstall still happens and whatever can be removed is removed.

The test should become a theory that runs with the data folder present and with it absent. In both cases uninstall should complete, and the data should be gone when it existed.